The event XML parsing code, and several filter and monitor classes alongside it, are cluttered with explicit casts that change nothing, such as casting a name to object before a string comparison. This noise makes simple checks hard to read and review. The casts should go, with behaviour unchanged.

In createSceneInstancesEvent, the check on the root element passes root.getName() through an explicit object cast into java.lang.String.instancehelper_equals. The final return passes instancesEvent to EInstitutionEventXml.setTimeStamp through an explicit EInstitutionEvent cast. Both casts are probably implicit upcasts that the compiler inserts anyway: the string-to-object one almost certainly is, and the EInstitutionEvent one is if DefaultSceneInstancesEvent implements that interface, which I still need to confirm. If so, dropping them changes no overload resolution and no runtime result. I keep the SceneInstancesEvent cast on the returned value. It is harmless, and removing it would force me to reason about the conditional expression's type.

The same cleanup applies across the sibling reply-event parser, the conversation and scene filters, and the monitor model classes. I have to be careful where an object cast turns == into a reference comparison, as in the name check in the conversation filter. There the object cast on one side must stay, so that the check is still a reference comparison and not a string-value one. Tests should confirm that a wrong root tag yields null, that a bad timestamp rejects the event, and that valid XML still parses the same way.